The demo option test subclass exposes shortcuts that call the menu's restart and drawing code directly. It calls `Restart(c)` and sets `show` before calling `OnGUI()`. So the test never checks what a player would see: with the menu closed, the Restart button should do nothing, and the scene should restart only once the Option menu is open. The test should reach restart through real GUI button presses, so this gating is actually covered.

Right now the test's `Opt` subclass has a `Restart()` that calls the protected `Restart(c)`, and a `Draw()` that forces `show = true` and calls `OnGUI()`. The test uses `Draw()` on the main instance and on the scroll-view instance. It then calls `Restart()` and asserts that `DemoOption<Cfg>.gConfig` is the same object as `opt.Config`. That skips the real input path and the visibility state. A bug where Restart fires while the menu is hidden, or never fires through its button, would pass unnoticed. I'll drop both helpers and drive the behaviour with `EngineHost.PressGUIButton` and `EngineHost.Step(Host.FrameTime)`, as the engine does.

The new sequence presses "Restart" and steps one frame. It asserts that `gConfig` is still null, because only the Option button is drawn while the menu is closed. It then presses "Option" and steps, after which the existing `Assert.Same(opt.Config, gConfig)` and the later `opt == null` check apply. Without `Draw()`, the scroll-view instance `sv` no longer needs to be drawn. It should be destroyed inside the try block, though, or it probably stays alive and adds its own buttons to later presses. The row rectangle assertions for `sv` stay as they are. I still need to confirm that `PressGUIButton` resolves a button by its label during the next OnGUI pass, and that pressing Option in this setup really leads to the restart the test waits for.